The work-list validation test in the config area breaks whenever a role's other saved preference groups change, because it expects an exact list of reporting and toolbar groups. It should only confirm that a failed validation saves no work-list behaviour preferences.

Today, after `worklists.ValidateAndSave()` fails on an invalid polling value, the test compares `SavedGroups(login)` by name against an exact sequence: "zenlaDex-PreferencesImpaxReports" followed by "zenlaDex-PreferencesImpaxDisplayToolbars". That checks more than the behaviour under test. Whatever else the role happens to hold, including its order, is setup detail. Any change to how the fixture seeds other groups breaks this assertion even though the work-list save path still works.

I'll replace the exact-sequence check with `Assert.DoesNotContain` on "zenlaDex-PreferencesImpaxWorklistBehaviour". That is the one group a rejected save must not write. I considered pinning the count or using a set comparison instead, but both still tie the test to unrelated groups. The surrounding asserts stay the same: the failed flag, the invalid-number error on `polling`, and the later successful save with "60". That later save probably is where a test should confirm the work-list group does show up. I'll also reword the comment to match.